Two things go wrong in the collections repository. Posting a collection whose payment reference already exists returns a success status with a "record inserted" message, even though nothing was inserted. The unpushed collection reports fetch also returns an arbitrary 100 rows instead of the 100 most recent. Callers need duplicates reported as failures that name the reference, and they need the newest reports.

In the insert path there is a branch that returns early when the formed payment reference is already present. That branch returns ResponseMessage.Success together with the message "Record inserted into collections table successfully". The caller then believes the record was saved. It should return ResponseMessage.Failure, and the message should say a duplicated payment reference was detected and include formedPaymentRef trimmed. That way the client can see exactly which reference collided. I am keeping the early return and changing only its status and text. I still need to check whether any caller depends on the old success status when a duplicate is posted.

The reports query filters on the merchant code, IsPushedToPayersLedger being false and a non-empty PayerUtin. After that it calls Distinct, then Take(100), and only then OrderByDescending on CreatedDate. Because Take runs before the sort, the 100 rows kept are whichever the database happens to return first, and only those 100 get sorted. I am moving Take after OrderByDescending so the newest 100 are the ones selected. A sibling road-taxes query gets the same fix. A test should put more than 100 qualifying rows in place and assert that the newest CreatedDate values come back, in descending order.